Changing the login status is not stored where the rest of the program reads it, and the window's own status display does not refresh with the page. Switching accounts leaves the old account's message polling, timers and event handlers running into the new session. Cancelling the new login, or quitting from these paths, skips the main form's normal shutdown. All three should behave cleanly.

When the user picks a new status, the code sets Config.LoginStatus and writes it to the local login item under the key "loginstatus". The field is probably called "status" in that store, so the saved value is likely never read back; I still need to confirm the field name before changing the key. On success only the page's login(...) script runs, so I also call SetLoginStatus first, which probably brings the form's own display up to date.

On a switch, the code hides the window and clears the title and tray icon before LoginCheck, but _SynchData, timerTask and timerGeneral keep running for the old account. InitSystem rebuilds all of this when the page starts again, and it attaches the AppGlobal handlers again, so I stop the polling and both timers and call LiberayResource to unhook the handlers. Without that, each handler would fire twice. _SynchData can be null if it was never set up, so I guard it. Cancelling the new login and the plain exit branch call Application.Exit, which bypasses the form's shutdown, so they call this.Exit instead. I still need to check that it neither asks again nor re-enters. A test should cover the following. No poll or timer fires for the old account after a switch. Each handler fires once after logging in again. The status reads back on restart. A cancelled switch closes the app and removes the tray icon.